The advance editor page's retry path for web uploads is out of step with the rest of the editor. Its web-upload preparation is a fire-and-forget private method that callers cannot await and whose exceptions go unobserved, and it clashes with a same-named native-upload method in the other part of the class. It also still uses old photo state names, and a failed photo with no thumbnail is reset to "uploaded" rather than queued again. Retry should send failed or cancelled photos back to the correct pre-upload state, skip photos already on the server, and be awaitable.

Right now the web branch of PrepareWebUpload on StandardEditorAdvancePage is a private async void. Another part of the same partial class declares a protected async Task PrepareWebUpload(bool) for the native flow, so the two collide. The base page is probably meant to own both entry points, with each editor page overriding them. The prints page is being moved the same way: its web method becomes a protected override returning ValueTask, and its native one becomes PrepareNativeUpload. I'll make this method a protected override async ValueTask, and the native one in the other part gets renamed. Leaving it async void would also keep exceptions out of reach of any caller and stop the base class from awaiting the preparation.

The photo states also need to move to the current OrderResourcePhotoStates names. In the try-again block, an item that errored or was cancelled and still has a web handle goes to Uploaded when it has no thumbnail blob URL, and to ThumbnailReady when it has one. Showing a failed photo as uploaded is wrong. The native-side comments say such a photo should go back to the "added" state so it is queued again. So the no-thumbnail case becomes UploadPrepare, and the thumbnail case becomes SuccessUploadThumbnail, which matches what the native path now uses. The native-handle branch sets both Photo.State and the display items, while the web branch only changes display items. I'm keeping that difference, because the comment there treats it as intended.

The token-renewal guard currently skips photos in Complete. The state that now means a photo is finished is OnServer, so that comparison changes too. A photo already on the server must not get a fresh CancellationTokenSource, or a retry could re-queue it.

The other editor pages, and any caller that relied on the old names or on calling this method without awaiting it, still need a look once the base signatures are settled. A test should check three things after a try-again pass. A failed web item with no thumbnail displays UploadPrepare. One with a thumbnail displays SuccessUploadThumbnail. Native items get the same Photo.State, and OnServer items keep their existing token sources.